The agent's registration check only tells us whether the client is valid. The dashboard also defines local domains and their resolvers, and the agent should pick up changes to them periodically. The API availability check must keep working once validation returns this richer information.

Right now the availability check in this client class calls Client.ValidateRegistrationAsync(), stores the result as a ValidationResult, and sets isAvailable from result.IsValid, with debug logging around the call. The validation call is being reworked to return the API contract response, ValidateClientResponse. That response carries Success, IsValid, LocalDomains and the IPv4 and IPv6 local resolvers, which the new local-domains synchronizer reads. One response type serves both callers. I am not keeping ValidationResult and mapping into it, because that would need a second shape for the same reply and would drop the extra fields.

For this caller the change is only the declared type plus the import of the responses namespace. It still reads only IsValid, so availability behaves as before. I should look for any other callers of ValidateRegistrationAsync that still expect the old type. A test should pin down that isAvailable follows IsValid for true and false. It should probably also cover a throwing call, which should still leave the API marked unavailable.